The CCURE 9000 data manager still references the shared models and utilities libraries under the old Telaeris namespace. Those libraries now live under the Ralvaria namespace, so this part of the plugin no longer builds against them. Every reference in this file needs to point at the Ralvaria namespace instead. That covers the import aliases for the reader, controller, user, cardholder category, enrollment reader, card and SIP models, and every fully qualified type name. Sync behaviour for groups users, extra UDFs, occupancy, users and pictures, and UDF badges must stay exactly as it is.

This partial class of CCURE9000DataManager brings in its model types in two ways. Aliased imports such as ReaderData, ControllerData, UserData, CardholderCategoryData, EnrollmentReaderData, CardData and SIPModels point into Telaeris.Models, and namespace imports pull in Telaeris.Utilities and Telaeris.Utilities.Logging. Beyond those, the method bodies name many types fully qualified: Telaeris.Models.BaseData in list declarations and loop variables, Telaeris.Models.PictureData, Telaeris.Models.BadgeData and Telaeris.Models.UserLastZoneData. The shared libraries now expose these under Ralvaria, so every one of those names has to move.

The cleanest approach is a straight textual rename of the namespace root, from Telaeris to Ralvaria. I considered adding a single Imports Ralvaria.Models and shortening every fully qualified name to BaseData and BadgeData. That would be tidier, but it risks ambiguity with the SoftwareHouse.CrossFire imports already in this file, and it widens the change past a rename. Keeping the fully qualified form means each type resolves exactly as it did before, only under the new root. The aliases stay as aliases, so the code that uses UserData, CardData and the rest needs no edits.

The change must not alter behaviour. UpdateGroupsUsersPagination still queries PersonnelClearancePair per group and collects deleted users. GetDeletedRecords for "groups_users" is still called the same way. GetExtraUDFs still maps only entries flagged IsUdf. UDFListContainsRecord still casts the matching entry to BadgeData, so a non-badge match still throws InvalidCastException. That cast now targets Ralvaria.Models.BadgeData, which only works if the lists are filled with instances of the renamed types. Mapping functions such as MapUDFData, MapUserData and MapUserLastZoneData live elsewhere and probably have the same rename pending, so I need to check them together.

The sibling partial files of CCURE9000DataManager carry the same imports: Telaeris.Models, Telaeris.Utilities and Telaeris.DatabaseSync. The SetSettings override takes a Telaeris.Utilities.cDb parameter. All of these need the same rename in the same pass, or the partial class will have mismatched signatures. The SetSettings override in particular must match the base signature in SQLImportDataManagerPlugin, which presumably already uses Ralvaria.Utilities.cDb; I should confirm that. While touching those files I also need to fix two things that block a clean build. One loop variable in the message text builder needs an explicit Object type. One groups_readers call passes AddressOf MapClearanceDoorData where the mapping function is probably MapGroupsReadersData.

I also need to sweep the rest of the project for any leftover Telaeris references in project references, settings keys or logging categories. A partial rename would compile in some files and not others, and that failure is easy to spot but tedious.

For tests, behaviour hardly changes, so the main check is that the project compiles and the plugin resolves the Ralvaria assemblies. A small xUnit test on a plain shared type is useful too. ErrorResult is a good candidate: it should default to bRet True with an empty sErr, and an explicit Nothing error should stay Nothing. That confirms the test project links against the renamed libraries. A further useful test would feed UDFListContainsRecord a list containing a BadgeData with a matching external_id and check that it returns True and fills the ByRef badge.